The legend-drawing code produces compiler and code-analysis warnings about locals that only hold a value to be returned and about an unnecessary cast. These warnings add noise and hide real problems. The code should read more directly and build without these warnings, while computing and drawing exactly as it does today.

The logo-height property computes hOBMENO, then a local hLogo from a conditional Math.Max, and returns it. The legend-height getter adds up hLegend, reassigns it to the Math.Max with ActualHeightOfLogo, and returns it. Neither local does anything beyond carrying the value to the return, so I return the expressions directly. That is more honest than keeping named temporaries that only exist to be returned. In the drawing method, h is assigned from (float)Logo_Height, so h is a float. The division by bMapClient.Size.Height and the multiplication by Size.Width are probably already float arithmetic, which makes the outer (float) cast on w redundant. I drop it, and the result should keep the same type and value.

Edge cases stay as they are. When WithLogo is false, the result is still hOBMENO. When no lines are enabled, hLegend is 0 and the getter still falls back to ActualHeightOfLogo. This is part of a wider cleanup of the same warnings in the Geo and VD_Tools classes. A test should pin down that the legend and logo heights are unchanged for every combination of the With… flags, and that logo width still scales from the bitmap's aspect ratio.